The test accessor classes that forward calls through m_privateObject.Invoke name their two argument arrays differently from file to file. Some use types1/args1, some objArray1, some a/b, and one uses args for the Type array and value for the objects. The names should be descriptive and consistent, so readers can see at a glance which array holds parameter types and which holds values. Behaviour must not change.

In this file, each of CreateDatabaseObjects, StartupDatabaseObjects, ClearAllPools and ClearPool builds an empty Type array and an empty object array, called types1 and args1. It passes them to m_privateObject.Invoke with the method name. The trailing "1" adds nothing and reads like a leftover counter. Elsewhere in the accessors the same pattern uses objArray1, a and b, or even args for the Type array. That last case is actively misleading. I'm settling on types and args here, matching what the transaction and command-reflector accessors are moving to. The ParameterPropertyCollection accessor goes with paramTypes and paramValues instead. It is still two clearly named arrays, so it's readable, though not identical everywhere.

This is a pure local rename. The array lengths, element order, method names passed to Invoke, ShadowingAttribute values and override modifiers all stay exactly as they are. The only real risk is a missed occurrence, which would fail to compile, or swapping which array goes in which Invoke slot. Here both arrays are empty, yet a swap would still compile, since both arrays convert to object. The remaining accessor files need the same sweep. No new test is needed beyond the existing accessor-based tests still building and passing, which confirms the calls still bind to the same overloads.